The client's message dispatcher drops a whole family of server replies. Per-exchange reports for MCX, NCDEX, NSE Commodity and BSE Commodity stay empty when opened, even though the server sends the data. These are the online monitor, the OMM OI TM/OIV report and the client-wise OI report. The same happens to the commodity position and margin approval requests, trade reconciliation and its status, alerts, the combined TM/client OIV and limit reports, the commodity MTF report and the DGCX all-exchange summary. Each reply should reach its open window, and receiving one should count as activity.

Today the big Select Case over the incoming message code in mdlRes_HawkEye routes a reply only when it has a branch for it. Each existing branch follows one shape, as the square-off branch just before the insertion point shows. It checks that the matching form variable IsNot Nothing, calls the Process routine with Bytes2Process, and then sets g_LastKeyPressAt = Now. The branch for code 668 (bill details) follows the same shape. The MessageCodes members for the commodity exchange reports, the CP approval requests, trade reconciliation, alerts, the combined reports, commodity MTF and DGCX summary have no Case here. Their payloads probably fall through to a Case Else or are ignored, so the windows never fill.

The fix is to add one Case per missing code, written exactly like the neighbours. For example, OnlineMonitor_MCX goes to ProcessOnlineMonitor_MCX when oFrmOnlineMonitorNew_MCX is open. The OI TM/OIV and client-wise codes go to their _MCX, _NCDEX, _NSEComm and _BSEComm handlers. CommodityPosnApprovalReq and CommodityMarginApprovalReq both go to ofrmCPApproval. TradeReconcile and TradeReconcileStatus both go to ofrmTradeReconcileNew. Alerts goes to ProcessamdAlerts. The four Combined codes, CommodityMTF and DGCXAllEXCHSummary go to their own forms. The handler names already follow the message names, so the mapping is mostly mechanical. I still need to confirm that every handler and form variable exists with the exact spelling and casing I use, for example ProcessOMMOIClientWise_* next to ProcessOmmOITMOIV_*. VB is case-insensitive, but the names must exist.

I could collapse this into a lookup table from code to form and delegate. But the rest of the Select uses explicit Case blocks, and each handler has its own form guard. A table would be the one odd piece in a long, uniform dispatcher. Keeping the same three-line shape keeps review simple and lets each code be checked on its own. The cost is some repetition, which the file already accepts.

Edge cases come next. If a form is closed, the handler must not run, because it probably writes into the form's grid. That is why the IsNot Nothing guard stays. g_LastKeyPressAt is updated even when the form is closed, matching the existing branches, so a late reply still counts as activity. Two codes share ofrmCPApproval and two share ofrmTradeReconcileNew. Both branches of each pair must use the same guard variable, or one code would be processed against a closed form. I also need to check that none of these MessageCodes values already appears in an earlier Case. VB takes the first match, so a duplicate would silently shadow the new branch. The numeric values should also not equal a literal Case such as 668.

Other changes may be needed. The MessageCodes enum must contain every member used here, and each Process routine must accept the byte array. If any handler or form variable is missing, it has to be added alongside this, in whatever module the others live in.

A test, or at least a manual check, should cover three things. Each code must reach its handler when its form is open, and must be skipped without error when the form is closed. In both cases g_LastKeyPressAt must advance. For the shared-form pairs, a position request and a margin request must each reach their own handler, and a reconcile message and a status message must each reach theirs. Beyond that I can only say each window's grid should fill from the reply.